The interface-release helpers in the IproPlus wrapper classes have meaningless names such as jt, ju, hq, hr, hs, ht and jv. Anyone reading a Dispose(bool) implementation can't tell which path releases the COM interface and which only reports an undisposed wrapper from the finalizer. I'd like these helpers to have descriptive names that match their behaviour, used the same way in every wrapper, so the disposal logic reads clearly.

In DocumentClassifierProjects, Dispose(bool) takes one of two paths. When disposing, it resets the event cookie refcount, calls Unadvise for IDocumentClassifierProjectsEvents, and then calls jt, which releases pInterface, swallows release errors and clears the field so a second call does nothing. Otherwise it calls ju, which on the finalizer path writes strStack to the debug output if it has been set. The constructor comment also refers to ju by that name. The opaque names say nothing about this split, and the same pattern shows up elsewhere under different letters. I'll rename jt to ReleaseInterface and ju to ReleaseInterfaceOnFinalize, and update the constructor comment to match.

This is a pure rename, so behaviour must stay the same. The other wrappers change together with this one: hq/hr and hs/ht get the same pair of names, and the context wrapper's jv becomes ReleaseContext because it disposes a context rather than releasing an interface. Using the same names across classes makes them easy to grep and compare. These methods are private, so no callers outside each class need updating. A build should confirm that nothing still references the old names. Existing dispose and finalize tests should pass unchanged.